The mobile tests never cover what the app does when the backend can't be reached. Profile save, account deletion, opening a secret and the startup token check all have error paths for lost network that go unchecked. Tests need a way to drop the backend mid-test and bring it back afterwards, so these user-facing messages stay correct.

The Phone fixture builds one WebApplication in its constructor, keeps it in a readonly field and stops it only in Dispose. It is shared across a whole test collection, so nothing can make the backend unreachable for a moment and then continue. I'll add an Offline(Action) helper. It reads the server's first URL, stops the server and runs the action. In a finally it rebuilds through Api.Build with that same "--urls" value and the same Store, then starts it again. That means the field can no longer be readonly. Reusing the Store keeps users, tokens and secrets intact. Reusing the address keeps the app's configured base URL valid. The finally matters: if an assertion inside the action fails, the server still comes back, so later tests in the collection aren't broken.

The tests that use it should pin down the app's own messages. The profile save and account deletion paths should end with "[loading done]" followed by the connection error. Opening a secret offline should show "Ocorreu um erro ao carregar o segredo" with no lines loaded. Starting offline should land on LoginPage with the "Não foi possível se conectar" toast. Deleting offline also adds one more confirmation prompt, so that test's scripted answers need an extra "y".